When a packet sent over the ValteRen Socket contains a framing byte ('{', '}' or '~'), the receiver gets a corrupted value. The escape added on send does not match the un-escape done on receive. Payloads containing these bytes should arrive unchanged, and a test should guard against this happening again.

In the Socket's send path, any data byte equal to '{', '}' or '~' is written as a '~' marker followed by the byte plus 1. The comment there says the receive loop in the same class subtracts 0x10. So an escaped byte arrives off by 0x0F, and a payload like '{', 65, '}', '~' comes back wrong. Changing the sender to add 0x10 fits the receive loop. I'll still check that the receive loop really does subtract 0x10.

The test should be a real loopback round trip. It binds a probe TcpListener to port 0 to find a free port, then starts a server Socket on that port. It retries Connect on a client, sends a payload that includes all three framing bytes next to an ordinary byte (65), and polls until DataReceived fires. It then asserts the bytes are identical. StopListening goes in a finally block so a failure doesn't leave the listener running.